A module's data folder can be named two ways, such as pmSQLab or OPTIMIZE_SQL, but ProductModule treats the two names as different modules. Code that compares or groups by module therefore splits one module in two. Each module should have exactly one value, whichever name is used.

Today ProductModule gives ANALYZE_IMPACT, INSPECT_SGA, OPTIMIZE_SQL, BATCH_OPTIMIZER, SCAN_SQL and UPLOAD_INSTANCE_ACTIVITY their own values after SQLTuner. Those values are distinct from pmAnalyzer, pmInspector, pmSQLab, pmBatchOptimizer, pmScanner and pmUIA. Every consumer must list both names, as the display-name switch does. Any equality check that misses one name treats the same module's folder as foreign. I could add mapping helpers, but giving each uppercase name the value of its pm twin fixes equality at the source. pmSQLabBase stays separate.

The side effects need care. Duplicate case labels no longer compile, so the switch must drop the pm cases. ToString on an aliased value may return either name. Enum.GetValues yields repeats. Any persisted integer values for the uppercase names would shift, which still needs a look. The migration test should check that a module folder that is not a session's, such as SQLab/Temp, stays behind.